When the clay pit, orchard or salt works is unlocked through its popup, the scene has no position for that zone's unlock hover. The hover should open over the middle of the zone's places, so the camera frames the area being unlocked and keeps it in view.

The scene's configuration table already gives ClayExtraction, OrchardManager and SaltExtraction their UNLOCK_LEVEL values (15, 18, 26). It has no entry saying where each one's unlock hover goes. When the popup is confirmed, the hover probably opens at a default point, and the camera drifts away from the zone the player just unlocked. My fix is to add a hoverPosition per feature, keyed like the existing entries, so the scene-setup code fills it in the same way. I take the middle of each zone's places from UpgradeUseCase_31's positions. One tile is one world unit on the ground, so y is 0: clay at (88, 0, 131), orchard at (88, 0, 47), salt at (98, 0, 122). I still need to check that the component actually has a hoverPosition field the table can set.

For the test, the unlock helper now takes a zone point and points the camera at it before clicking. After the popup's confirm, it steps 30 frames and asserts that camera.LookingAt stays within 2 units of the zone. The points used are (88, 0, 130) for clay and (88, 0, 46) for orchard, each within that tolerance of the configured positions. Fitting the hover on screen must not pull the view off the zone.